The friendly tests overlap. A separate test plays a whole friendly from the start and checks that the score menu's coins are saved. The win case is also checked on its own in the award theory. The menu-driven win test already pays 140 but never checks the save. The win case and its persistence should be covered once, in the menu-driven test, so that every case is still covered with less duplication.

Today the match test goes from the menus into a friendly at level 1 and wins 3 goals to fewer. It asserts "Result: YOU WIN", "TotalReward: 140" and that the slot's Money rose by 140, then it ends. Over in FriendlyTests, one test waits 70 seconds of clock to check that the reward reaches both the slot and the save. The theory also has a 3-1 win row paying 140. So the win case is checked twice, and the slow test is the only one that checks saved coins.

I want the match test to also check the save. It should keep the DataFolder from the first Play and store money + 140. It then waits 4 so the save can be written, which mirrors the old test's wait. Next it opens a new Play on that folder, waits 8, and asserts that Money equals the stored value. With that in place, the slow test and the theory's win row can go, and the summaries on both should say where the win is covered. The old test also asserted that Gold did not change. That check goes with it, so it is worth deciding whether to keep it here.